The test project carries a theory that checks how camera FourCC strings map to image types through ImageDescriptor.Adapt. It is part of a wider trim of the test suites, and it should go so the suite covers only what we still want to lock in.

Right now the fixture has a theory, AdaptMapsCameraFourCCs, with six inline cases. Each one calls ImageDescriptor.Adapt with IntPtr.Zero and a 4×4 size, then asserts the resulting Type. The cases cover "Y800" and "BY8 " both mapping to Y800, plus Y16, RGB24, RGB32 and RGB64. The "RGB32" case stands out because it is five characters while the others are four. This pins a detail of the mapping, and the wider trim probably does not want it fixed by a test. Other suites are losing similar tests, and the profiler is losing its totals.

I only delete the theory. I leave ImageDescriptor.Adapt alone, and I do not rewrite the cases, because the goal is less coverage of this detail, not different coverage. The neighbouring GetCPUFeaturesReportsTheCpuFlags test stays as it is. Afterwards I still need to check whether the file's using directives, or its references to ImageType and ImageDescriptor, are now unused. Then I will build and run the remaining tests to confirm the fixture still compiles and passes. No new test is needed.